Moving selected signals up or down in the signals grid leaves the grid stuck in its "loading" state. This happens even when the move is refused at the top or bottom edge. Later edits and events on the grid are then probably ignored until something else resets the state. The grid should go back to normal once the move attempt ends.

Today the move handler sets `isLoading = true` right after `CheckObjectsSorted()` succeeds. That is before it works out the selected rows and before the guards that return when the move cannot happen, such as `MOVE_UP` with `selIndex == 0`. Nothing ever sets the flag back to false. So every call leaves `isLoading` true, whether it moves rows or bails out at an edge. `isLoading` probably gates the grid's change and selection handlers. If so, edits made after a move stop being tracked, and the handlers that fire while rows are reselected may be the only thing it should be suppressing.

My plan is to raise the flag only after all the early-return guards pass, just before the row-shifting loop. I will clear it once the rows are reselected and before `UpdateNeedSaveStatus` runs, in case that call or anything it triggers checks the flag. A try/finally would also cover exceptions inside the loop, but keeping the flag's scope narrow fixes the observed leak. A test should check that `isLoading` is false after a normal move up or down, and after a refused move at the first row. It should also confirm that a cell edit after a move still marks the tab as needing a save.